The array-backed collection in EvateSystem misbehaves in three places. Inserting at a position stores the value twice, once at that position and once at the end, and drops the last entry if the collection is already full. The indexer accepts an index equal to the write position, so reading one past the end returns null instead of being refused. Removing an item when the write position is at 0 sets that position to -1. Insert, read and remove should keep count and contents consistent.

The class keeps `_array`, a count `_size` and `_capacity`, which is really the next write slot. The insert path shifts entries up from `index`, walking down from `_array.Length - 1`. It grows the array only after that shift. It then writes `value` at `_capacity` and advances it. So when the array is full, the shift pushes the last element off the end before any growth happens. The trailing write then adds the value a second time, even though the shift loop already placed it at `index`. The fix is to move the existing grow block, doubling with a `_MinimumGrow` floor, to before the shift, and to drop the extra write. `_capacity` and `_size` still advance by one each. I keep the current growth policy rather than adding a separate ensure-capacity step, so insert and add grow the same way.

The indexer tests `index <= this._capacity`, which lets through the slot equal to the write position. It also ties the bound to the write slot rather than to the number of stored items. Comparing against `_size` with `<` says what is meant: indexes at or beyond the count are refused. This check still does not reject negative indexes, which I leave as it is.

On remove, `(this._capacity - 1) % this._array.Length` yields -1 when `_capacity` is 0, because C#'s `%` keeps the sign. Adding `_array.Length` before taking the modulo wraps it to the last slot instead.

Tests should check four things. Inserting into a full collection keeps every element, in order, and raises the count by one. Inserting never duplicates the value. Reading at `Count` is refused. Removing while the write slot is 0 leaves a valid slot, so a following add works.